The shared base class behind the per-needle sparse arrays (colour assignment keys, front and rear colour indexes, KE offset Y and others) has a name that tells a reader nothing. So does the overridable property that reports each array's element type. Anyone reading a subclass or a call site has to look up the base to learn what it is. I want the base type and the element-type property to have descriptive names, used the same way across every needle-data array. Behaviour, stored data and the implemented interfaces should stay exactly as they are.

NeedleDataColorAssignmentKeySparseArray derives from PWJ<Key16> and implements a long list of needle-data interfaces: INeedleDataColorAssignmentKey, INeedleDataBase<Key16>, the Rw variants, the cloneable interfaces and IDangerousTryGetInternalNeedleDataBuffer<Key16>. Its FromBytes factory calls the static PWJ<Key16>.ZA(data, flag) and passes the result, along with defaultValue, to its own constructor. It overrides a System.Type property called JA, and its doc comment says it reports Key16. The front and rear colour index arrays follow the same pattern, and so does the ushort-based NeedleDataKeOffsetYSparseArray.

The trouble is readability, not behaviour. Neither PWJ nor JA says what it is. JA is clearly the element type: every override documents it that way. PWJ is clearly the generic needle-data base. I'm renaming the base to NeedleData<T> and the property to DataType, so a declaration like "NeedleData<Key16>" and an override of "DataType" explain themselves.

I could leave the base alone and add a descriptive subclass or alias for these arrays to derive from. But then two names would exist for one concept, and the unclear one would still be the one everything else references. A straight rename keeps a single type and makes every reference say the same thing. I'm leaving ZA as it is for now. Renaming the bytes-decoding helper is a separate question, and it is not needed to make the class declarations readable.

The class signatures need care. Only the base class in each declaration changes. The interface list must stay identical, because other code probably casts to INeedleDataBase<T>, the Rw interfaces and the dangerous-buffer interface. The DataType override has to match the base's new property name exactly, or the compiler will reject the override keyword. The getter body and its Key16 result stay the same. The generic argument also stays per class: Key16 for the colour arrays and ushort for the KE offset Y array.

Every subclass of the base has to move together. That includes the front and rear colour index arrays, the KE offset Y array (a partial class, so all of its parts need checking) and the remaining needle-data arrays. Each needs its base type, its ZA call qualifier and its element-type override renamed. I also need to search for any external reads of JA and for any reflection or serialization that looks members up by name, since those would not show up as compile errors.

Most of the verification is that the build succeeds with no leftover PWJ or JA references. Beyond that, a test should create NeedleDataColorAssignmentKeySparseArray through FromBytes and check that DataType returns typeof(Key16). It should check the same for the front and rear arrays, and typeof(ushort) for the KE offset Y array. Round-tripping a small byte buffer through FromBytes, then checking the slot values and the default value, would show that the factory path still behaves as before the rename.